The video recorder misreports failures. When a recording session fails to begin, the recorder still announces that recording started and runs its loop. Discarded clips and editor runs report completion as though a saved file existed. Callers need to hear that a failed start failed and that no file was saved.

Today, when BeginRecordingSession returns anything other than SessionStatusCode.Ok, the code only sets _bRecording to false. The coroutine then carries on. It invokes OnRecordingStarted, and as the existing comment says, the loop still runs for at least 12 frames. Listeners are told recording began when it never did, and a later end step may run against a session that does not exist. On the non-saving branch, which covers discarded clips and editor runs, it calls HandleSessionComplete. That reports completion with _lastVideoName even though no file may exist at that path.

On a failed begin I'll clear the flag, raise OnRecordingFailed, and yield break before OnRecordingStarted, so the session is never ended. On the non-saving branch I'll invoke OnRecordingStopped with a null path and _lastVideoLength instead of going through HandleSessionComplete. Subscribers to OnRecordingStopped probably need checking so they handle a null path. A test should pin down that a failed begin raises failed and not started, and that a discarded clip reports a null path.